The audit modules in pellavel.Module.pub go to AuditBookLookup for helpers like fetching the current account book and rolling up subject totals, while other shared audit helpers sit in pellavel.Module.Public. Callers should use the one shared audit utility class in the Public namespace. The goal is a single home for these helpers, so the modules stop depending on a separate lookup class.

In this controller, two spots call AuditBookLookup. The first is the recount step, which runs AuditBookLookup.KMTMPJZ(zpKMP) to recompute the three-level subject hierarchy just before Os1.CommitChanges(). The second is the ledger-open action, which takes the current book from AuditBookLookup.Get_ZPAUDAccountBook() before calling ZPUtilsFunOpen.ZPAUD_DisMXZ. The shared home for these helpers is AuditUtils in pellavel.Module.Public. This file needs a using for that namespace, and both calls have to point there. KMTMPJZ is an opaque name, so I'm giving it a descriptive one, RollUpParentSubjectTotals, that says it rolls the totals up to the parent subjects. Get_ZPAUDAccountBook keeps its name because it is called from many places.

The behaviour has to stay the same. The roll-up still runs before the single commit, so if it throws, nothing from the run is saved. The same year and month are still passed as both start and end. The other pub files calling Get_ZPAUDAccountBook and Get_ZPPUBMBGroup change the same way, and some of them also move enum values. A test should check that the parent subject totals after a recount match what they were before the move.